The generated SOAP proxy types for the SrvOperacionV5Garvotra service still carry a DataSelection element on one data contract, next to TipoBienSeccion. The service contract no longer exposes that element. The client classes should match the current contract so serialization stays consistent.

Right now the class declares a DataSelection property at XmlElement Order=5, backed by dataSelectionField. Its setter raises PropertyChanged("DataSelection"). It sits between TipoBienSeccion and Coaseguro. The proxy is being regenerated across several services, and the other generated files drop members the current contract no longer has: AuditInfo, UDFProperty's item, and the response result members. A DataSelection type now also lives in the new SrvSxSimpleDDQueryGarvotra namespace. So I take the cue from regeneration and remove the member rather than keep a hand-patched leftover. Keeping it marked as ignored would only drift further from the contract.

Coaseguro's own Order attribute is not in the lines I'm changing. I need to check that the remaining Order values still serialize in contract order after Order=5 is gone. Any caller that reads or sets DataSelection on this type probably needs to be found and removed. A test should serialize an instance and confirm no DataSelection element appears and the rest keep their order.